When a script sets a new background image through the callback, the image loads, but the panel is not redrawn. It keeps showing the old background until something else happens to trigger a repaint. The new background should show as soon as it is set.

In the GSlide callback handling, the setbackgroundimage case builds a Bitmap from the path into ContextHandler.panelBackgroundImage inside a try/catch and then breaks. Nothing asks the panel to repaint, so the visible bitmap still reflects the previous state. The existing test only checks that panelBackgroundImage.Width is 240, which passes even though nothing is drawn. The simplest fix is to call refresh() right after the load, inside the same branch. That keeps the redraw tied to the action that changed the background, rather than leaving it to whichever other command runs next.

The test needs to prove the redraw actually happened. I start the pane with a black panelBackgroundColor, #000000, so a stale frame is easy to tell apart. Then I assert that a pixel at (300, 400) in p.CurrentGList.theBitmap is white. This assumes message.png is white at that spot, which I should confirm.